Two figure bugs need fixing. A counter-clockwise turn spins the picture backward but still advances the stored direction, so the figure's direction no longer matches what the player sees. Separately, splitting a figure can report one connected remainder as several pieces, because cells that link only leftward or upward from the start cell are not grouped together.

In Figure's turn logic the next direction is always computed as Direction plus one, modulo the number of directions, whatever the clockwise flag says. A turn with clockwise false therefore rotates the sprite the other way but stores the clockwise neighbour. I step by the length minus one when the turn is counter-clockwise, so the modulo stays non-negative. A test turns the figure back, waits past the animation, and checks that the direction is Up again.

GenerateFragments runs a depth-first search over the split cells, but it only pushes neighbours to the right, or below a cell that points up. Whether a piece counts as connected then depends on which cell the search starts from. Ordering the input cells would only hide this for some shapes, so I make the links go both ways: also leftward, and upward from a cell that points down. The doc comment needs the same update. A test removes the top-left cell of a hexagon and asserts that two of the five cells left belong to one pacman.